When the field is empty inside a scheme panel, it is sometimes filled with the current user's stype instead of being left blank. This happens whenever the panel's Tag holds the text "scheme" but is not the same string instance as the literal. The check should go by the text itself, so any "scheme" Tag gets the blank default.

At the moment, an empty DataField is defaulted by looking up the "schemePanel" VPanel and testing its Tag with == against (object)"scheme". Because both sides are typed as object, that is a reference comparison. It only succeeds if the Tag holds the very same interned literal. A Tag that is built at runtime, concatenated, or read from markup or resources can equal "scheme" as text and still be a different instance. In that case the blank branch is skipped and the field gets the stype default instead, which is wrong.

I'll switch to object.Equals(Tag, "scheme"). It uses string's value equality, handles a null Tag without throwing, and returns false for non-string tags. Casting Tag with "as string" and then using == would also work, but it adds noise for no gain. I'll update the comment so it says the comparison is by value. A test should pin down that a non-interned "scheme" Tag, for example one built with new string, gets the blank DataField, DisplayField and Value. A null Tag or any other Tag should still get the stype default.